Under Mono, the virus list grid (CMainViruslist) keeps repainting without end. Its CellFormatting handler asks for a layout, layout triggers a repaint, and painting formats the cells again. The loop starves the rest of the window. The grid needs to paint once and settle, so the window stays responsive.

DorleriaDataGridView overrides OnCellFormatting. It puts an image column's image into e.Value, calls base.OnCellFormatting, which raises the CellFormatting event, and then falls back to NoImage if the value is null. Under Mono, a layout of the grid causes a repaint, and painting formats the cells again. CMainViruslist's CellFormatting handler apparently does something that requests a layout. That closes a loop: format, layout, paint, format again. I would rather break the loop inside the grid than rewrite every handler that happens to touch layout-affecting properties.

I'll add a formatting flag that is set around the base.OnCellFormatting call. OnLayout is overridden to skip base.OnLayout while that flag is set. Layouts from any other source still run normally. A layout requested inside the handler is dropped rather than deferred, and I accept that for now. If the handler throws, the flag stays true, so a try/finally is probably worth considering. A test should confirm that the grid stops repainting repeatedly under Mono and that the image columns still show NoImage when the value is null.